Each card or QR payment, and each manager-authorised transaction or refund, leaves its modal dialog forms alive after they close. In a cashier terminal that runs all day, these undisposed windows pile up and leak handles and memory. Once a dialog has returned its result, it should be released without changing what the cashier sees or what the transaction returns.

The code opens FrmBankchoose146 with ShowDialog, reads bankNo into paycode, and later, in the branch that does not clear the pay code, reads chooseFrm.QrCode into input.PayCode. FrmManager_in is used the same way in two places: once as frmManager_in and once as frmReturn. Each is shown modally and its Ret is copied into m_comret. None of these forms is ever disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and resources remain until the finalizer eventually runs.

I dispose each form as soon as I have read what I need from it. For the bank-choice form, QrCode is read later inside a conditional, so I copy it into a local before disposing and use that local afterwards. Otherwise the property would be read from a disposed form. I dispose before the early return on an empty paycode, so the cancel path also releases the form. A using block would be cleaner, but placing Dispose right after the reads keeps the control flow unchanged. The reads are plain properties, which probably stay readable after disposal. Copying QrCode first removes any doubt. A test should check that the QR pay code still reaches input.PayCode, and that cancelling still returns with the "收银员取消交易!" message.